The file that holds the AccountSituationCEERows data table also declares two public delegates, the row-change and column-change event handlers, each under a copied summary comment. They should move out so that the data table file holds only the table class.

Right now, inside the BelriVel.eFiscali.XBRL.DL namespace, this file declares AccountSituationCEERowsRowChangeEventHandler and AccountSituationCEERowsColumnChangeEventHandler just above the AccountSituationCEERowsDataTable class. Both take their matching event-args types. Both carry the same boilerplate summary, "DataTables funzionali per la business rule AccountSituationCEERows", which does not describe a delegate at all. Keeping them here mixes event plumbing with the table definition, and the misleading comments stay with them.

I'm removing both declarations from this file. I'm not deleting them outright: the table class and other code probably still raise or subscribe to these events. So they need to exist in exactly one other place in the same namespace, with the same names and signatures. Otherwise compilation breaks, or I end up with duplicate definitions. I still need to check the other files that change alongside this one to confirm where the delegates now live, and that no second copy remains. No behaviour changes. The main check is that the project builds and any existing row or column change handlers still attach and fire as before.